Test Connection in the settings dialog changes which market intelligence web service address the screens use. If someone tests a different address, for example one with a typo, and then cancels the settings, the screens still query the tested address for the rest of the session. Testing a connection should leave the screens on the address they were already using.

The Test Connection form's testMarketIntelligence builds the service URL from m_market and checks whether the service answers. The proxy it uses probably takes its address from the static MdiTrading.Flip_WebRefSummary_WsSummary, so the test writes the tested address there and never restores it. Every WsSummary proxy created afterwards gets that address. Cancelling the settings does not undo it, because the static is shared and is not part of the settings being cancelled. I will save the current value when testMarketIntelligence starts and put it back in its finally block. Because it runs in finally, the value is restored whether the service answers, fails or throws, and before Thread.CurrentThread.Abort runs.

The test sets m_MIWebService to a known address and records the Url of a fresh WsSummary. It then runs testMarketIntelligence on its own thread, since the method aborts its thread, pointed at an address where nothing listens. Afterwards it checks that a new WsSummary has the same Url as before. Both statics are restored in the test's own finally block so other tests are not affected.